Copying keywords, ideas or groups for the batch editor yields text that is not in the same form as a full batch export, so pasting it back is not read like ordinary batch text. The copied selection should come out exactly as a full export of those same rows would, so that copy-then-paste behaves the same as editing any exported batch.

In the copy handlers, `KeywordExportBatch`, `IdeaExportBatch` and `GroupExportBatch` are built from `copyModel.Indexs` with `EBatchEditSelectType.Copy`, and `ExportToBatch` fills `oBatchText` from that. The check and work side is exercised with `EBatchEditSelectType.All`, where existing rows are matched to stored items and new rows are added. So the copy layout probably differs from what that path expects. The smallest fix is to pass `All` in all three handlers. `Indexs` still limits which rows are exported; only the layout changes. I could instead teach the checker a second, copy-specific format, but that means two layouts to keep in step. I still need to look at whether anything else relies on the `Copy` export type.

Once pasted rows go through the same update path as full exports, a cell the column cannot take, such as a price of "abc", must not abort the whole run. The work step should catch that row's failure, note it against the line number, and carry on. The test should pin down that a bad price row and a good row for the same stored keyword both land under `PlanIdKeyword`, and that the row without a stored match is still added. `BatchWork` should then return false, while the valid price and the added keyword are still applied.